This model code no longer builds against the current shared enums. Entity change events now report removal as EntityEventType.Removed, not Delete, and OrderStatus members are upper-case (DELETED, NEW, BILL). The current-cafe-session order list needs to compile against these names again. When an order is added, updated or removed, the list must keep exactly the same filtering and row-removal behaviour it has today.

Right now the order-change handler drops an existing row when the event is a delete or the order's status is Deleted. It adds or updates a row only when the event is not a delete, the status is not Deleted, and ShowOrder passes. ShowOrder rejects null or deleted orders, applies CheckPermissions, and lets a session-less order through only while it is New or Bill. Every one of those checks except CheckPermissions names enum members that the shared types now spell differently: EntityEventType.Removed and OrderStatus.DELETED, NEW and BILL. I'm renaming the references one for one rather than adding aliases or mapping helpers. Other consumers, like the delivery and cafe-session models, are moving to their own renamed enums the same way, and a shim here would drift apart from them.

The logic itself must not change. The Guid.Empty session rule stays. The delete path still removes the row without updating it first. An order that is no longer visible but not deleted still keeps its row. A test should pin these cases down: a Removed event and a DELETED status each drop an existing row; a session-less order shows only as NEW or BILL; and a session-bound order passes the session check. I'll also probably grep for leftover old member names elsewhere.